When a PUB_GELIRLER record is inserted, the method returns the wrong record or nothing. The insert's result is used as the new row's id, but it is a count of affected rows, not the key. The insert should return the newly created row, as the other repository insert methods should.

Right now the insert-and-get method builds an INSERT with helper.QueryCommand and runs it through factory.CreateNonQuery. It then treats the returned int as the new primary key and passes it to GetPUB_GELIRLER. CreateNonQuery probably returns the affected row count, so a successful insert gives 1. That means we fetch whichever row has id 1, not the one we just created. The same mistake runs through the other repositories: PUB_HESPLAN, GNL_CIHAZSATIR, PUB_GELIRDETAY, ORT_DOSYALAR and more. Their variable names (rows, resultcount, Count) give it away.

The smallest fix is to keep the generated SQL and append "; SELECT SCOPE_IDENTITY()". Then I run it with factory.CreateScalar, keep the same second argument, and convert the result with Convert.ToInt32. SCOPE_IDENTITY stays within the current scope, so a trigger cannot change it the way @@IDENTITY could. This works only if the table's key is an identity column and both statements run as one batch on the same connection, which I still need to check in CreateScalar. Convert.ToInt32 turns DBNull into an exception, not 0, so I may need to guard the id > 0 check. A test should insert two rows and assert that each returned DTO carries its own new id.